The level-1 menu's AnimationPlaya should step its six clips together, one 1/24 s frame per tick with ticks 0.06 s apart, instead of following real time. Nothing checks this today, so a wrong playback rate could slip through unnoticed.

Today the HelperTests case loads level1, waits 1.5 seconds and calls "show". It then checks the health texture, the menu_classic texture and the disabled EndMenu renderers. Nothing in it touches the AnimationPlaya on "Menu", so its stepping rate is not covered. I split the wait into 1 second, then Play(0), then 0.5 seconds. That way "show" still runs at the same 1.5-second mark and the later asserts keep their timing. After the second wait I read anim["ModeOut"].time. At one 1/24 s frame per 0.06 s tick, 0.5 s is about eight or nine ticks, which is roughly a third of a second. A real-time advance would give 0.5 instead.

I assert a range of 0.25 to 0.4 rather than an exact value. The phase of the first tick against the wait boundary is not fixed, so an exact figure would be brittle. The range still rules out both real-time playback and a stalled clip. I call Stop() before "show" so the running animation cannot disturb the texture and renderer checks that follow. I add a comment giving the expected rate, because the bounds are meaningless without it. Whether the runtime itself needs adjusting to hit this rate still needs a look.